Under Mono, the Reference documents page of a project's home does not show its corpus list properly. Its columns keep whatever the grid generated, not the set that the TM, termbase and Muse lists start with. The page should show the reference-document columns with proper captions, so that a corpus can be added to the project and removed again.

The reference-document control builds its grid, puts the checkbox cell template and the checkbox header cell on the project column, and then wires its mouse events. It never calls DisplayedRecordBase.AdaptGridViewColumns, which the TM, termbase and Muse lists use to set column visibility and headers for their resource type. So the grid keeps the generated columns as they are. Under Mono those are probably text columns, and Mono rebuilds them when the handle is made. I am making UpdateCoulumnIndices turn generated columns into owned, typed ones. AdaptGridViewColumns also falls back to the common caption when "HeavyResourceControl.Column.RD.*" has no text of its own, which matters because "RD" may lack such texts.

Here I call AdaptGridViewColumns(dataGridView, false, false, "RD") after the header cell is set. That gives the list its out-of-project layout. A project or Muse retraining still sets its own layout later, so this does not replace those calls. I have not confirmed that the columns exist at that point, so the DataSource binding order still needs a look. The new test opens a new project's Reference documents tab. It runs Use in project and expects the row to become a checked Member. It then runs Remove from project, and no other window may open.